The A6 prescription PDF code in PdfGenerationService is hard to read and maintain. The nested layout class and its fields have meaningless names: the class ciq, its scope field xoa, the practice address block's scope field xqn, and the two closures on RezeptPdfScope, xny and xnz. You cannot tell what they do without tracing every use. Please give them descriptive names that say what each one is: the layout class, the shared scope it reads from, the header layers and the issue-date column. The printed prescription must stay exactly as it is. Only the names should change.

The prescription layout is a private nested partial class called ciq. It holds a RezeptPdfScope in a field named xoa and a PdfTypography in typo. Through xoa it reads the patient, practice, data and two colours. It builds the body, the signature line and the practice address. The scope also carries two delegates, xny and xnz. The body passes xny to Layers for the 60-high top block and xnz to the right-aligned column in the patient header row. In the generation method, xny renders the logo, or the practice name when no logo file exists, and xnz prints the Ausstellungsdatum. The sibling class PracticeAddressBlock holds the same scope type in a field called xqn. None of these names says anything, so anyone touching the A6 layout has to work backward from the call sites.

The fix is a pure rename. I'll call the class RezeptLayout, since it lays out the prescription body and footer pieces. The scope field gets the plain name scope in both RezeptLayout and PracticeAddressBlock. Both hold the same RezeptPdfScope, so one name keeps the two classes consistent. xny becomes headerLayers, because it is an Action<LayersDescriptor> used for the top block. xnz becomes issueDateColumn, because its only job is printing the issue date in a column. I'm not going to restructure anything, for example by pulling the delegates into methods on the layout class. The generation method builds them as closures over praxis and data, and changing that would turn a safe rename into a behaviour change.

The rename has to be done in every partial declaration, because partial class names must match. That covers the field declarations next to RezeptPdfScope, the body and footer partial of RezeptLayout, the PracticeAddressBlock partial with BuildAddressColumn, and the construction site. The construction site is where the object initializer sets scope and typo and the closures are assigned to scope.headerLayers and scope.issueDateColumn. One comment next to RezeptPdfScope names the classes and needs updating too. I should also search the project for any other reference to ciq, xoa, xqn, xny or xnz, for example in other partials or in places that invoke the closures. The compiler will catch missed identifiers, but it won't catch missed comments.

One small readability point: in the generation method there is already a local variable named scope, and the layout's field will now also be named scope. That's fine. The initializer assigns scope = scope to the member, and C# resolves the left side as the member. Inside the class methods, scope unambiguously means the field.

Behaviour must stay identical, so I'm leaving the logic alone. That includes the trimming of the patient name and the 295 split into A6 pages. It also includes the empty-pages case, where nothing renders below the top block, and the page-break and "Blatt x von y" logic when there is more than one page. The QR fallback when bytes are missing, the Math.Clamp bounds on the footer font sizes, and the skipping of blank address and contact parts stay as they are too. All of these keep reading the same data, only through a renamed field.

For testing, the project just has to compile. Beyond that, a regression test should generate a prescription PDF for fixed praxis, patient and data inputs and check that the output matches a baseline. One case needs a logo path that doesn't exist, so the header falls back to the practice name. Another needs enough items to produce several sheets, so the header, issue date, page counter and address lines are all exercised and proven unchanged.